The ButtonDisplayStyle enum on ControlToolStrip buttons is being renamed: ImageOnly becomes Image, TextOnly becomes Text, and Both becomes ImageAndText. The calendar control's left and right navigation buttons still use the old ImageOnly value. They must be updated so the project builds and the buttons keep showing only their icons.

In the calendar control's designer initialization, controlButtonRight and controlButtonLeft get their resources applied, have CanUseNativeControl set to false, are named, and then get Style set to ButtonDisplayStyle.ImageOnly before their Click handlers are attached. Other forms that use the same enum are also moving off the old member names. So this file will probably stop compiling once ImageOnly is gone. I could keep the old names as obsolete aliases, but every call site is being updated anyway, so a straight rename here keeps the enum clean.

The two buttons should keep their image-only appearance, which means Image is the correct mapping. Nothing else about them changes: resources, names, CanUseNativeControl and the click wiring all stay as they are. I still need to search the rest of the project for any leftover ImageOnly, TextOnly or Both references, including serialized designer resources. A quick check should confirm that the calendar's arrow buttons still render as icons with no text after the rename.